The About dialog form carries a component container field and a Dispose override that appear to do nothing: nothing seems to fill the container, so the override only forwards to the base form. I want this dead disposal code removed. The dialog should behave exactly as before.

Right now the form declares a components field initialised to null and overrides Dispose(bool). The override disposes components only when disposing is true and the field is non-null, then calls base.Dispose. The labels (labelProductName, labelVersion, labelCopyright) and okButton are controls, and the base Form probably disposes them through its Controls collection. If nothing ever assigns components, the override adds nothing. I still need to check that InitializeComponent never creates the container or registers anything with it, such as a ToolTip or Timer. If it does, removing the field would break the build or leak that object. I also want to confirm that no other partial part of the class declares components or Dispose.

I could keep the field and start using it, but the dialog has no non-control components, so keeping it only adds noise. Deleting both members is the smallest change that leaves runtime behaviour unchanged. To test it, I want the project to build, and opening and closing the dialog should still show the product name, version and copyright without errors.